Several local names in this actor describe something other than what they hold, which makes the reactive wiring hard to follow. Some examples: the shared calendar state is carried under a name that suggests a OneDrive connection state, the list of available languages is called `i`, each language is called `lls`, and the configuration value that is read back is called `temp`. A reader has to trace each stream back to its source to know what flows through it. The wanted outcome is the same behaviour with names that say what each value is, so the subscriptions can be read and reviewed directly.

Today the constructor wiring combines `_meetingListStream` with `sharedCalendarStateStream`. The lambda parameter is named `oneDriveConnectionState` and the tuple field `OneDriveConnectionState`, and that tuple field is then passed as the second argument to `SetCurrentMeeting`. The value is the shared calendar state. Nothing in this code relates to OneDrive. The name misleads anyone reading `SetCurrentMeeting(data.MeetingList, data.OneDriveConnectionState)`.

The localization subscription is similar. It takes a collection `i`, turns each element `lls` into a hidden application entry matched by `lls.Key`, copies `lls.Emails`, and then publishes `i` as `availableLanguages`. The surrounding comments already speak of "each language", so I will name the collection `languages` and each element `language`. In the configuration setter, `temp` holds the current value read via `TryGetValueOrDefault`, and `currentValue` says that plainly.

I am fixing this by renaming only. I will not restructure anything. The tuple could be replaced with a direct call inside `CombineLatest`, but that would alter the pipeline's shape, and I want a change whose only effect is readability. The tuple field names are local to the lambda chain, so renaming `OneDriveConnectionState` to `SharedCalendarState` in the selector, the projection and the subscriber touches nothing outside this method. The same is true of `languages`, `language` and `currentValue`.

The edge cases are about keeping semantics identical. The `Where`/`Select` ordering in the localization block must stay the same, and so must the `application.Name == language.Key` match and the publishing of the localization state after the per-language entries, which the comment relies on. The `!=` comparison in the setter must stay as it is. A missing key still reads as the default, so setting a key to the default still neither changes state nor writes the file. The `none` branch of the meeting list match still yields null.

The related actor files have the same kind of naming problem, and they get the same treatment. Examples there include `meetingCallback` for the current meeting, `contains` for whether participant search exists, `count` for a list of allowed apps, `personalMeeting` for a collection, and `_meetNowState` for a local. I will rename those too, keeping behaviour unchanged. No test should need new assertions. The existing tests on current-meeting selection, language email entries and configuration writes should pass untouched. If a test is missing, the one worth pinning is the order of events in the localization subscription: the email entries exist before `availableLanguages` changes. Another is that setting a config key to its current value produces no state emission.